The tests and the model code disagree on how kitchen shapes and appliance types are named. Some places use names like LShape, IShape and UShape, others use I_SHAPE, U_SHAPE, DOUBLE_L_SHAPE, SINK and FRIDGE. The work-center lookup keys on abstract categories such as Major and SecondaryWorkCenter, so it is unclear which one means the sink. There should be one consistent naming across the project. Appliances should be named for what they are (Sink, Refrigerator, Oven, CookerTop, Dishwasher), and shapes should use ONE_WALL, TWO_WALL, L, U and G. That makes the work triangle readable and lets the tests agree with the code.

The Solution tests build solutions with KitchenShape.LShape and KitchenShape.IShape. The work-center test picks out the triangle roles by ApplianceType.Major for the sink and SecondaryWorkCenter for what it calls the dishwasher. For the stove it uses WallCabinet or PrimaryWorkCenter. Other test files use a different, upper-case set of names for the same enums: I_SHAPE, U_SHAPE, G_SHAPE, L_SHAPE, DOUBLE_L_SHAPE, SINK, FRIDGE, OVEN and DISHWASHER. Both sets cannot name the same enum members. Once the enums settle on one vocabulary, every test has to follow it.

I am choosing concrete appliance names over role categories. With roles, the lookup has to guess that "Major" is the sink, and a wall cabinet standing in for a stove makes no sense. The classic work triangle is sink, refrigerator and stove, not dishwasher. So GetWorkcenterPositions should probably key on Sink, Refrigerator, and either CookerTop or Oven for the stove point. For shapes, ONE_WALL and TWO_WALL describe the layout better than I and double-L. The single letters L, U and G are clear enough to keep short.

In the work-center test, the CookerTop and the Oven sit at the same XPos of 3000. The test still has to show that removing the CookerTop makes the lookup return null, and that adding the Oven restores a full result. So either appliance must fill the stove role. The null-handling test only changes its constructor shape. A null Edges list, a null edge, a missing appliance list or a null appliance must all still give null rather than throw. The local variable diswasher now holds a Refrigerator. It works, but the name reads oddly and is worth tidying later.

Beyond this file, the enum definitions and the work-center lookup need updating. The measurer tests and the case-base tests that query by shape also use the new names, and anything that serialises shapes into stored cases probably needs a look. The tests should pin down that Sink, Refrigerator and CookerTop-or-Oven are exactly what the lookup recognises. They should also check that the Shape passed to the constructor comes back unchanged under the new names.